Footer and list totals break when a rule's field name is written in a different case or with stray spaces, such as " qty " instead of QTY. The sums should still read every row's value. Also, a position field marked to be remembered should carry its last saved value into the next new position form. Operators should not have to retype the quantity each time.

The rule configuration in CELLARRULELIST carries a FIELD name that is probably matched exactly against the row content keys. So a value typed as " qty " or " total " finds nothing, and the footer or list total comes out wrong. The content keys are upper case, like QTY in the saved item. The match should therefore probably trim and ignore case rather than expect configurators to type names perfectly. That match logic still needs a look wherever the rule is evaluated, for both the document list totals and the position footer. I would rather harden the tests through existing scenarios than write a separate one. W13 already checks the scanned quantity counting up, and W3 already checks the 1502.5 total, so setting the rule field to a messy value before they run shows the sum still works.

For remembering, I mark QTY with REMEMBER true and clear DEFAULTVALUE. Any prefill in the next form can then only come from the remembered value, not from a default. After W14 saves the Washer line with quantity 3, tapping AddPosition should show a form line ending in "entry: Quantity = 3". The assertion trims the line end so trailing padding does not matter.